In `NewbieGuideManager`, the parameter of `DialogCallBack` is called `GuideObj`, which reads like a field or type name and hints the object is a guide, when it is really the loaded dialog prefab. Give the parameter a plain, lower-case local name so the callback is easier to read, with no change in behaviour.

`DialogCallBack` takes the loaded GameObject and does several things with it: it parents it under "UI Root", activates it, sets its local position to (0, 0, -0.1) and its scale to one, and fetches its `Dialog` component. Then it calls `ShowDialog` with the stored fields. The parameter name `GuideObj` is PascalCase like the class fields around it, such as `DialogObj`, so inside the method it is easy to mistake for a member. It also wrongly suggests the object is a guide rather than the dialog being shown.

I'll rename the parameter to `obj` and update every use inside the body; the logic stays the same. Because it is a parameter, callers passing this method as a delegate are unaffected, and there is probably nothing elsewhere to touch. I'm choosing not to rename the fields as well, to keep this minimal. No new test is needed; the dialog should still appear under UI Root exactly as before.